Disposing an ExtensibleObject is not re-entrant. If a Disposing handler calls Dispose again, the whole sequence runs again, including events and extension detaching. The finalizer also raises events and calls extensions on the finalizer thread. Dispose should run exactly once, and finalization should stay quiet.

Right now Dispose checks IsDisposed but only sets it after OnDisposing and after the extensions are detached. A handler that calls Dispose again passes the guard and raises Disposing a second time. It then detaches the same extensions before the outer call starts looping over them. The finalizer calls the full Dispose, so handlers and extension callbacks run on the finalizer thread. By then they may touch objects that are already collected. I'll set IsDisposed at the top, right after the check, so nested calls return at once. The finalizer will only set the flag. I could add a separate "disposing in progress" flag, but that duplicates IsDisposed for no gain.

One trade-off: handlers now see IsDisposed as true while Disposing is still running. Whether any handler relies on it being false still needs a look. A test should subscribe a Disposing handler that calls Dispose again and assert the handler fires once.